The game manager script carries several small pieces of noise that make it harder to read and trigger compiler or IDE warnings. There is an unused local variable in the Facebook login path, a duplicated condition in the quit-popup check, and a local variable in the leaderboard request that shadows a class field of the same name. There is also a redundant cast. Clean these up without changing any behaviour.

In the logged-in branch, the code reads AccessToken.CurrentAccessToken into aToken and never uses it before calling FB.API for id, name and email, so I can drop that local. Update tests Input.GetKey(KeyCode.Escape) twice, joined with && and then isQuitPopup. The repeat adds nothing, and a single check gives the same truth table. In getHighScoreFromServer, the local GetUserData is named USERDATA, which shadows the field. The only thing keeping fbId correct is the explicit this.USERDATA.fbId, and that is easy to break on a later edit. I'll rename the local to leaderBoardRequest instead of removing this., because the name should say what the object is and the field reference should stay unambiguous. Finally, totalLeaderCnt gets (int)data["leaderData"].Count. Count is probably already an int on that JSON node type, so the cast is redundant. I should confirm that before dropping it, or the build will fail.

None of this should change what the game does. The JSON sent to hTTP.callServer still has the same request, fbId and tableName values, because JsonUtility serializes fields, not the variable name. A quick check is to compare the serialized leaderboard request before and after, and to confirm that holding Escape still opens exitPopup only when isQuitPopup is true.